When a Lucky Blessing pickup is collected, the runner currently gains one life for every Life the blessing module has ever drawn in the run, not just for the current draw. A second Life draw grants two lives instead of one. Each pickup should add only the lives from its own draw.

In the Lucky Blessing pickup handler, the two sounds play, then `LuckyBlessingModule.GetInstance().RandomBlessing()` runs, then `hInGameScriptCS.IncreaseLife` is called with `LifeItemCount`. That count appears to be a running tally across the run, probably kept so the module can report totals. Passing the tally straight to `IncreaseLife` grants the whole history again on every pickup. It also grants lives when the draw wasn't a Life at all, provided an earlier pickup was.

The smallest fix is to read `LifeItemCount` before calling `RandomBlessing` and pass the difference afterward. I would rather not change what `LifeItemCount` means, because other code may rely on the total. Taking the difference also works if a single draw ever adds more than one Life, and a non-Life draw gives zero.

A test should collect the blessing over and over until two Lives have been drawn. For each pickup it should check that the change in `getCurrentLife` equals the change in `LifeItemCount`. That shows a second Life adds exactly one life.